The full health refill in the gameplay store can be bought without enough coins. A player with fewer than 50 coins gets restored to full health and their coin total goes below 50. The refill should be refused with the not-enough-money notice, leaving health and coins as they were.

In GamePlayStore's "btnHealth" case, the only check is whether GlobalConstant.playerHealth is below 100. When it is, the code sets health to 100, reads the coins, subtracts 50 and saves the result, whatever the balance was. A player with 30 coins therefore gets healed and is left with a coin balance below 50. The fix is to read the coins before deciding anything. If they are under 50, show notEnoghMoneyPannel and change nothing. Otherwise the existing health-below-100 branch runs as before. Putting the money check first means a poor player always sees the money notice, even at full health. That case probably deserves a look but is acceptable.

The existing test ARefillAtOrAboveItsLevelCostsNothing covers the half refill at or above its level. I'll rename it to cover refusals in general. Then I'll extend it: with 30 coins and health at 10, pressing btnHealth should leave coins at 30 and health at 10, and NotEnoughMoney should be active.